In the market answers save loop, each year label is split and converted to an integer twice per row, once for the "Number" save and once for the "Value" save. The duplication makes the loop harder to read and maintain. Tidy it up without changing what gets saved.

Right now the loop over years builds the year argument inline with CInt(years(i).Text.Split(" ")(1)) in both saveAnswerMarkets calls. That expression assumes the label has a space and a numeric second token. Any fix to that parsing later would have to be made in two places, and a mismatch would save the Number and Value rows under different years. I'll parse once into a local Integer, year, at the top of each iteration and pass it to both calls.

The values passed stay the same: units(i).Text and values(i).Text with the same topic and question. This is no behavioral shift: a malformed label throws before either save, just as the inline expression did when evaluated for the first call. Both calls run the same parse, so neither row gets saved either way. I'm not adding validation here. A test should confirm that each row still saves "Number" and "Value" answers under the same year taken from the label.